In the MOBA HUD, health bars are created as plain base HUD bars. They do not show the player's name, level or experience. The MOBA HUD's register handler also casts the bar to its MOBA type and fails. The MOBA HUD should get its own kind of bar, with that bar still showing the owner's hits, heals and buffs.

In the base HUD's health-bar registration handler, when no bar is reused, it builds a new HUDHealthBar directly from _combatTextPool and _combatTextAnimationComponent. It stores the bar in _healthBarsByGO, adds it to mc_healthBarsHolder, then sets its BuffComponent and refreshes buffs. The MOBA HUD calls this base handler and then casts the stored bar to MobaHUDHealthBar to set PlayerName. The new bar is never of that type, so the cast yields null and the assignment fails.

I'll pull the construction into a protected virtual factory method marked NoInlining, like its neighbours, and have the MOBA HUD override it to return a MobaHUDHealthBar. Overriding the whole register handler would copy the reuse and buff wiring. The MOBA bar's BuffComponent setter currently ignores its value, so it must pass the value to the base to keep buffs working. The MOBA handler should also tolerate a missing bar. A test should check that a registered bar in the MOBA HUD is a MobaHUDHealthBar that carries the player name and buffs.